The UI code repeats the same two-line "get the LayoutElement, or add one if it's missing" pattern in many places across many files. This is noisy and easy to get subtly wrong. It should become a single readable call everywhere, with no change to layout behaviour.

In this file, both the survey button helper and the input field helper look up a `LayoutElement` on `made.root`. If there is none, they add one. Then they set `minHeight` and `preferredHeight`. The same lookup-then-add idiom shows up throughout the UI namespace: button builders, icon rows, input rows, transport buttons. Each copy is two lines of boilerplate before the real sizing logic.

I'm putting a generic `GetOrAdd<T>` extension on `GameObject` and calling it everywhere instead. A per-file helper or a `LayoutElement`-only method would leave the pattern duplicated or too narrow.

One call site differs. It starts from a TMP label component rather than a GameObject, so it needs `.gameObject` first. I'm keeping the extension on `GameObject` only for that reason.

The helper must return an existing component rather than add a duplicate. GlassKit factories may already attach a `LayoutElement`, and the sizing code mutates that same instance.

The remaining lookups need a grep to catch any I miss. A test should check two things: an object that already has a component yields that same component, and an object without one gets exactly one.